The interface-type checks in the DNS helper and the loopback filter spell out the full global::System.Net.NetworkInformation.NetworkInterfaceType path each time. That makes the conditions noisy and hard to read. They should use the short type name, and their behaviour should stay exactly as it is.

In the DNS code, an interface that is Up and whose NetworkInterfaceType is Ppp, Tunnel, Ethernet or Wireless80211 matches when exactly one of its unicast addresses equals localAddress. RemoveLoopbackInterfaces picks out Loopback interfaces in the same way. Each comparison repeats the global::System.Net.NetworkInformation prefix, which buries the four enum values under boilerplate. The file already uses OperationalStatus unqualified, so the namespace is probably imported already. The simplest fix is to drop the prefix and write NetworkInterfaceType.Ppp and so on. The global:: form may have been added to avoid a name clash, and it is unclear whether one exists.

The risk is that inside the lambda, x.NetworkInterfaceType is a property while the bare NetworkInterfaceType is meant to name the enum type. C# resolves that ambiguity between a property and its type of the same name. I still need to check that nothing in the VpnCommonFramework namespaces declares its own NetworkInterfaceType, because that would silently rebind the name or stop the build. Once it compiles, nothing about behaviour changes. A test should keep pinning down that the DNS matcher accepts the four interface types when Up, and that loopback interfaces are still picked out.